The sample project never has one input held by two zones, so nothing checks that such an input appears once in the imported tree rather than twice. The sample and its expected tree should cover this case, so duplicates in the output get caught.

Today the expected tree has Zone 004 "Kitchen area" holding "2015: Kitchen 2252" and "Input: Panel 1 Point: 2015". The comment above the assertion already describes two quirks the tree pins down: zone 0 keeps one of two inputs at address 1, and the output onto sounder 1003 is left out of zone 3. I want a third quirk: input 2015 held by both zone 4 and a new zone 5. The sample data probably needs a Zone 005 "Ground floor" that references input 2015 and carries its own device, "2015: Kitchen annex 2252". Whether the importer already collapses the shared input, or needs work for it, still needs a look.

In the expected tree, the input appears once, under Zone 005. Zone 004 keeps only "2015: Kitchen 2252". The annex device follows the input. I update the comment to name this case. I pin the whole tree, not just a count, so the test fixes where the shared input lands as well as that it is there only once. The device-count test in the other file moves from 24 to 26. That covers the new zone and the annex device, and confirms the input is not counted a second time.